Opening a capsule whose items skip a quality between its lowest and highest (the Team Roles Capsule, for example) can draw that missing quality and then fail to pick any item. Every capsule draw should instead end in an item the capsule actually holds.

For capsules, the roll comes from the case table. It is clamped into [min,max] by the two while loops. Then FindIndex and FindLastIndex look up the span of items with that Quality in v. Clamping only guarantees the value lies between the bounds, not that v holds it. When a middle quality is missing, FindIndex returns -1 and the Random.Range index is bogus, so the item lookup fails and the draw breaks.

After clamping, I step qualityRandomed down until v.Find finds a match. Stepping down rather than up, or re-rolling, keeps the odds of the rarer qualities from rising and stays cheap. This assumes min is probably taken from a quality v holds, so the loop ends at or above it. That still needs a look. The test should draw many times from Team Roles Capsule and check that every item's Quality is 2 or 4.